The host code that builds the test scenes is inconsistent in style. Some objects are created and placed by hand while others use a shared helper. Doc comments also use XML summary blocks where plain comments would do. The code should read uniformly so it is easier to follow and maintain.

In the scene builder, most objects are probably created through a Make helper that takes a name, an x and y position, and a parent. "Sparker" is the exception: it is built with a bare new GameObject and then gets its transform.position set to (0, -4, 0) separately. I will route it through Make("Sparker", 0, -4, null), which keeps the same name and position. I still need to confirm that Make with a null parent leaves the object at the root and sets z to 0, so the scene stays the same. The Animator and Spark components are still added afterwards.

The class-level summary on Scenes becomes ordinary line comments with the same wording, matching the cleanup in Program. Nothing here should change behaviour. A test should check that after loading the scene, Sparker exists at (0, -4, 0), has no parent, and still carries its Spark with the small spark prefab set.